In the message-number contributor's ConfigureAsync, the local that holds the "AI" item has an odd PascalCase name, ItemExt, that says nothing about what it holds and goes against normal local naming. It should get a clear camelCase name so readers see at once it is the AI entry, with no change in behavior.

ConfigureAsync looks up the "AI" item through context.FindItem and keeps the result in a local called ItemExt. If the item exists, it sets Order to 20 and points ModalUrl at the AI video record list modal. If not, it does nothing, as the comment says. Why the name ItemExt was chosen is unclear. It is PascalCase, which usually means a type or member, and "Ext" hints at an extension that isn't there. I'll rename it to aiItem, which matches the "AI" key it is looked up by and fits local naming conventions.

This is purely a rename inside one method. The null check, both assignments, the comment and the Task.CompletedTask return all stay the same, and nothing outside the method refers to the local. A test asserting that an existing "AI" item ends up with Order 20 and that ModalUrl, and that a missing item leaves the context untouched, would still hold.